The dialog show/hide code in LevelPauseDialog, along with the same pattern in LevelEndDialog and MonoSaveMeButton, declares a throwaway float and assigns a chained expression into it. That value is never read. It's noise, and it probably triggers unused-variable warnings. I want the code cleaned up so it reads plainly, with no change in behaviour.

Right now the hide and show methods on LevelPauseDialog copy `_levelPauseDialogView.position` into a local Vector3. They set its z inside a chained assignment whose result lands in `tmpfloat5` or `tmpfloat6`, then write the vector back. Nothing ever reads those floats. The only effect that matters is the z change on the copied vector, because a Vector3 is a value type and has to be reassigned to the transform. I'll drop the float locals and make the z assignment a plain statement. I'll keep the copy, modify and reassign steps intact, since setting `position.z` directly on the transform won't compile for a struct property.

The z values must stay exactly as they are. Hide uses `GlobalVars.CAMERA_INVISIBLE_Z` and show uses -0.01f. The existing comment says MonoSnapShootButton treats any z other than CAMERA_INVISIBLE_Z as open. The same cleanup applies to LevelEndDialog's z writes and MonoSaveMeButton's y writes. A check should confirm that after show and hide the view's z matches these values exactly.